The item storage screen refreshes the labels for only the first five storage slots. The labels on slots six to ten keep stale text, so they can show the wrong item. Those slots should show their real contents and should not be usable when they are empty.

The refresh in BagDetail writes GetStoINameByCode into IStoT1 through IStoT5 only. The labels for slots six to ten are never rewritten, so whatever text they held stays there. The fix is to extend the same refresh to IStoT6 through IStoT10, one line per slot, the same way the first five are done. I also want to delete the "Deposit uses slot N whatever page is shown" comments. They are wrong, because BagSpace is computed with an offset of 5 * (NowPage - 1). I still need to check whether the ISto6 button is disabled when its slot is empty, or whether that also needs wiring.

In the shop test I set Bag.StoPainKiller to 1 before the deposit, so that storage holds more than one item. After depositing Item2 the test expects (2, 2). It then takes from ISto1 and clicks ISto6. The counts should be (3, 1), so the click on ISto6 did nothing. The test should also assert that IStoT6 reads "空" and that the ISto6 Button is not interactable. Checking the Button requires importing UnityEngine.UI.